Clicking fire again too soon after a shot still fires on the single-shot guns (deagle, m14, m40, super90). Each of these guns should ignore a fire click until its delay after the last shot has passed, so that fast clicking cannot empty the magazine quicker than the gun's rate of fire.

Right now `Atirando` is gated on `!atirando && !reloading && magazine >= 1`. It sets `atirando` to true, calls `Magazine()`, plays the shooting clip, and waits. The wait is 0.25 s on the m14 and 1.0 s on the m40, deagle and super90. Then it clears `atirando`. A second click inside that window still spends a round, so something outside the coroutine probably clears or reuses `atirando`. I still need to check where else it is written. `atirando` may drive other behaviour, so I don't want to change what it means. Instead I'll add a separate public `esperando` flag. Only the coroutine sets it, right beside `atirando`, and it clears only after the wait. The fire gate then also requires `!esperando`.

All four gun scripts need the same edit. A known edge case is that if the coroutine is stopped partway through, for example because the object is disabled, `esperando` could stay true and still needs a look. The test should pin down three things. A second immediate click leaves the shell count at rounds − 1. Waiting the gun's cooldown (0.25 for the m14, 1 for the others) before each click empties the magazine. The fire sound plays exactly once per round.